A view handle can tell listeners that it was redrawn, but not that its place or size on the page changed. Code that positions things relative to a view, like a node's shape on a canvas, needs to be told about such moves and resizes so it can follow them.

Today ViewHandle tracks invalid and dataInvalid flags and keeps a single EventHandler for the redrawn notification. Subscribers attach and detach through AddRedrawn and RemoveRedrawn. Nothing is raised when the view's layout on its page changes. The canvas-drawn nodes that are being introduced put their shape at the node's start and position and size it to its range. They probably need to rearrange whenever the host view moves or resizes. Reusing redrawn would conflate two different things, since a redraw does not imply a move.

I expose the notification as an F# IEvent, backed by an FSharpEvent of EventHandler<EventArgs>. Listeners get a first-class event they can filter, map, or subscribe and dispose. They get it from a GetLayoutChanged accessor that returns Publish. This matches the method-style API the class already uses. NotifyLayoutChanged triggers the event with the handle as sender and EventArgs.Empty. For now it stays public, because whoever moves or resizes the view lives outside this class. I still need to check the actual call sites. The file needs a reference to Microsoft.FSharp.Control, and the project must reference FSharp.Core. A test should check that a subscriber receives exactly one call, with this handle as sender, per NotifyLayoutChanged. It should also check that disposing the subscription stops further calls.